The friends-challenge invite test shows that the challenged player can refuse, let the count-down run out, and then accept. It never checks the race picker in the invite dialog. A player should not be able to enter a friendly fight with a race deck of fewer than six cards. Extend the scenario so it proves that choice is turned down with the proper tip, and that accepting still works afterwards.

The I6 test builds a Two fixture and brings both players to the menu with friends open. A challenges, B refuses, the count-down runs out, and A is told he was refused. Then A challenges again and B accepts, and both land in FriendsMatching. None of this touches the rule that a race needs six equipped cards before it can fight. To hit that rule I need a short deck for player B. Inside Server.Players.Locked I cut each of PB.Decks "deck_2_1" to "deck_2_3" down to its first comma-separated entry plus a closing bracket. That probably leaves a one-card array, assuming the deck strings are bracketed lists. Doing it under the lock keeps it in step with the server's player state.

On the second invite, B clicks raceTwo before answering. The test expects a Text-Tip reading "所选种族未装备满6张卡牌无法进入战斗". It then confirms that clicking Tip/Button-Sure goes back to the Invite dialog, and that Button-Yes still leads both sides to FriendsMatching. I put the check in this existing test, not a new one, because it already reaches an open invite. I trim all three race-two decks, since I am not sure which one the picker reads.